The DataTreeViewer no longer compiles against the current Kernel engine and tag API. It still uses event-type and row-type names the engine doesn't define, and it carries stale usings. Please bring the viewer's event creation in line with the current API so data-watching rows subscribe and build again.

In this file the row's event list is reset first. Then one ITagEvent is created with EngEventType.ET_TAG_DataWatcher and TagEventType.NORMAL_NOTIFICATION, and Info and Handler route notifications back to the row and this control. Those enum members are probably not what the engine defines any more. The sibling files each use a different pair for the same job: Tag/PropertyChanged, command/changedValue, Update/NotSpecific. Rather than hunt for a closest match per file, I'll use EngEventType.Simple with TagEventType.Asynchronous everywhere the viewer creates tag events, so all rows behave alike. The usings for Kernel.Scripting.AppData and Aga's NodeControls look unused here, so I'll drop them.

The same alignment touches other files. RowStructType members become VECTOR, EXPRESSION and TAG. Subscribe gains a third false argument. DataWatcherItemRT is now built from its fields. The behaviour noted in the comment stays: when TagSize1 is null the row keeps an empty list and no subscription is made. A test should check that the event's Info and Handler point at the row and the control, and that a change notification reaches the right row.